Scheduled reports come back with wrong email action dates. Each report's email action is given the report's own DateCreated and DateModified instead of the action's dates. Separately, a custom or scheduled report that has never been modified has no modification date, but the data layer reads that column as a non-nullable DateTime, so such a report cannot be represented correctly when it is read back. The reports and their email actions should each load with their own creation and modification dates, and an unmodified record should load with no modification date.

Right now the custom report reader, the scheduled report reader and the email action reader all read DateModified with GetDBValue<DateTime>. A row that was never modified probably holds NULL in that column, so the value cannot come through as "no date" and at best turns into some default. The email action part also reads the plain "DateCreated" and "DateModified" columns from the joined row. The existing comment admits this: the action gets whatever values the joined row holds, which are the report's dates. The action's own timestamps are never read.

My fix is to read DateModified as DateTime? in all three places, so NULL arrives as null. This assumes the entity DateModified properties are nullable, or can be made so; I need to check that. For the action, I want the queries to select its own columns under distinct aliases, EmailActionDateCreated and EmailActionDateModified, and have the reader use those names. I could try to tell the columns apart by position or table prefix, but an alias is unambiguous and keeps GetDBValue keyed by name. Every query that feeds this reader has to add the aliases, or the name lookup will fail. Reports without an action come through the outer join with NULLs there. The action is read only when the row has one, but I should confirm that.

The tests should pin down three things. An unmodified report loads with a null DateModified. A modified report loads with its timestamp. A scheduled report's email action comes back with dates that differ from the report's when they differ in the database.